The form element renderers in the WebPortal Forms namespace each begin their property reading by copying `oProps` into a throwaway local, named `prop` or, in one place, `creferenz1`. They then read every setting through that alias. The alias adds nothing. Its name differs from file to file, and it makes the code harder to read and to search. I want the property-reading sections to read directly from `oProps` wherever this pattern appears. Behaviour must stay exactly the same: the same keys, the same defaults and the same fallbacks, such as `WPFormatExt` falling back to `Class`.

Right now this element's setup code declares `DynamicObject prop = oProps;` and then pulls every setting through `prop`. That covers the CSS classes (`WPFormatExt`/`Class`, `WPFormatLabelExt`/`ClassLabel`, `WPFormatAfterExt`/`ClassAfter`), the data field (`DataFieldExp` falling back to `DataField`), the formatting flags such as `NumberFormat`, `RoundCurrency`, `ConvertCRLFToBR`, `ConvertToPlainText`, `DontShowIfEmpty`, `TranslateValue`, `MaxTextLength` and `MaxTextLengthAddDots`, and finally `HTMLTag` and `NoID`. Because the local is only a reference copy, the calls behave the same whether they go through `prop` or through `oProps` itself.

There is no bug here. The problem is noise and inconsistency. Several sibling elements repeat the same alias. Some spell the type as the fully qualified `dorrador.Sys.Tools.DynamicObject`, and one uses `var creferenz1 = base.oProps`. When you grep for a property read you have to know which alias each file picked. A reader may also wonder whether the copy is a snapshot taken on purpose. I would rather drop the local than standardise on one alias name, because `oProps` is already the natural handle and a second name only adds indirection.

The edge case I need to think about is whether `oProps` could be a property whose getter does work or returns a fresh object each time. If so, reading it once would differ from reading it on every call. It is probably a simple accessor on the element base class, but I should check its definition before I rely on that. The `creferenz1` variant reads `base.oProps`, so in that file I also want to be sure no override of `oProps` would change which object gets read. Apart from that, I keep the `bIsNullOrEmpty` fallback ordering, the defaults passed to `get_sProp`, `get_bProp` and `get_lProp`, and the later `gsGetShortText` calls exactly as they are.

The same mechanical change applies to the other Forms elements that use this pattern, including the link-style element, the combo element, the value element and the radio element. Other files in the namespace probably use it as well, so I will search for the alias declarations to catch the rest. No test should need new expectations. Existing rendering tests, if any, should pass unchanged. A useful guard is a render of each affected element with both the `...Ext` key and the legacy key set, and with only the legacy key set, so that the fallback order is pinned down.